The SMU current-monitor decoder factory carries a redundant cast in its conditional return. This is leftover noise that makes the code harder to read. The method should read cleanly while still returning the adjusted decoder when offset info exists and the plain decoder otherwise.

CreateImDataDecoder asks QueryIOffsetInfo for offset info for the given ranging and ait. If that info is non-null, it returns an MpSmuImAdjustedDataDecoder. Otherwise it returns an MpSmuImDataDecoder. The else branch carries an explicit cast to SmuMonitorDataDecoder, which exists only to give the conditional expression a common type. I want to drop that cast so the expression reads naturally, probably as part of a wider cleanup of similar casts elsewhere. Before I do, I need to confirm that the bare conditional still compiles. That works if MpSmuImAdjustedDataDecoder derives from MpSmuImDataDecoder, or if the project's language version supports target-typed conditionals against the SmuMonitorDataDecoder return type. I still need to check which of these holds here.

Behaviour should not change: the null check on info and both constructor calls stay the same. A test should pin down both branches. When QueryIOffsetInfo yields info, the result is the adjusted decoder built with that info. When it yields null, the result is the plain MpSmuImDataDecoder.